The JSON-string wrapper model in the SDDC Manager bindings declares its VlanId, NetMask, Gateway and VdsName properties as overrides of its base model's members, which probably clashes with how the base declares them and breaks the build. The wrapper must compile again while still throwing NotSupportedException whenever those typed properties are read or written.

Today the wrapper marks VlanId, NetMask, Gateway and VdsName with override, and each getter and setter throws NotSupportedException with the "only used to wrap Json string" message. Override only compiles when the base declares those members virtual, abstract or override. The base model's properties are probably plain, non-virtual ones, so I still need to check that. Making them virtual in the base would ripple into every model that shares the pattern. I keep the base untouched and hide the members in the wrapper with new instead, then reword the doc comment from "Overridden" to "Hidden" so it stays accurate.

The edge case is that hiding is not polymorphic. A caller holding the wrapper through its own type still gets the exception. A caller holding it as the base model type reaches the base property and gets no exception. I should probably look at how the serializer and other callers reference the wrapper before relying on the throw for protection. Tests should pin that the project compiles and that get and set on each of the four properties, accessed through the wrapper type, throw NotSupportedException.